Filtering the unit-to-patients list should be able to build on what is already displayed instead of always producing a fresh result from the full data. The adapter's search and data-refresh paths must keep working with the reworked event message helper, including its time-formatting calls.

Today both the search path and the data-refresh path call EventMessageHelper.FilterLocations with the full dictionary, the new and previous search text, and an out parameter. That means the helper can never read the dictionary currently shown. It must always assign a brand-new result, so passing the previous search text gains little. Switching to ref hands the current _unitToPatientsDisplayed to the helper. It can then probably narrow the existing result when the query only grows, or reuse the instance. Other callers of the helper are moving from extension syntax, such as GetFormattedTimeString, to static calls, and they need the same attention.

The refresh path is the tricky case. It passes _searchText as both the new and the previous text, while the displayed dictionary still holds stale data. The helper must rebuild from the full set there and must not short-circuit on equal text. The displayed field may also be null on the first call. Tests should cover typing a longer query, deleting characters, clearing the query, and refreshing data with an unchanged query.